The date getters in the account maintenance view model, and in the other view models, wrap null in a cast to a nullable date. The cast is noise that hides a simple "null when there is no entity" rule. We want the getters shorter and consistent across view models, with no change in behaviour.

Today LocalDateTime and UTCDateTime return null when Entity is null and the entity's value otherwise. The explicit (DateTime?) cast on the null branch only gives the conditional a type. If the entity properties are already DateTime?, the other branch supplies that type and the cast is redundant. If they are plain DateTime, the declared DateTime? return type can type the conditional, but only from C# 9 onward, so I still need to check the project's language version. I am dropping the cast rather than switching to default(DateTime?), which one getter elsewhere still uses, because bare null reads most plainly.

The same cleanup applies to every similar getter, including the decimal? Mass. The setters stay as they are. Some comments elsewhere say the cast is what lets the code compile, and they need another look once the cast is gone. A test should check that each getter returns null with no Entity and returns the entity's value when one is set.